The employee payments report still includes rows with zero tax periods when the user picks no period and no employee. Once any selection is given, those rows are left out. Zero-period rows should be excluded every time, so the report does not change depending on whether a filter is set.

Today the select comes from the resource string DBAdmin_BuildEmployeePaymentsSQL_Select. A WHERE clause is appended only when periodString or employeeSelectionString is non-blank. Inside that branch, the clause always ends with EmployeePayments.taxperiods > 0. When both inputs are blank, though, nothing is appended, and zero-period rows go into the insert into the report database. The comment above the branch describes this as intended, but the report should not depend on it.

The fix with the least disruption is an else branch that appends " WHERE EmployeePayments.taxperiods > 0" on its own. The existing period and employee clause building then stays as it is. I also need to update the comment to say the filter always applies. One thing to check is that the resource select has no WHERE of its own, because a second WHERE would break the SQL. A test should confirm that with both inputs blank or whitespace the built SQL contains the taxperiods filter exactly once, and that the filtered cases still end with it.